Saving a license type record fails or writes bad data. The column list, value list, update assignments and match condition sent to the shared insert/upsert helper lose their first real character. I want all four to reach the helper intact so license types save correctly again.

Before calling MyCode.Utils.I for "CY_LicenseType", this method builds sTarget, sValues and sUpdateFields by appending a bare comma before each item, as in ",UpdatedOn=" and "," + sFields. It then strips the front with Substring(2). That removes the comma and also the first letter of the first column name, or the opening quote or digit of the first value, so the helper gets a broken statement. The where clause is cut with Substring(5), which fits a " AND " prefix. I still need to check how sWhereClause is built. I expect it also starts with a one-character separator, in which case Substring(5) eats the start of the first condition.

I could switch every builder to ", " so the existing offsets fit, as neighbouring models do. But that touches every field line. Changing the offsets at the single call site keeps the builders as they are, so I'll use Substring(1) on all four strings and keep the "__NULL__" to "null" replacement. Sibling models have similar separator and offset mismatches and need the same review. A test should capture the four strings passed to the helper and check that the first column, first value, first assignment and first condition each start intact.